The element contracts file in Torvolio.CaltaRa.Elements does not line up with how the rest of the code base now addresses the core document type. Its usings and the BuildRoofPlant signature still treat Torvolio.CyCore.Document as a namespace that holds a Document class. It also keeps usings for References and Undo that nothing in it needs, and it carries the full member list of IAECElement inline. The file should compile against the current CyCore layout, refer to the document type the same way its sibling files do, and keep the IAECElement contract in one clear place. No member of that contract should change.

Today the file imports Torvolio.CyCore.Document as a namespace, and the roof-plant interface declares BuildRoofPlant with a parameter of type CyCore.Document.Document. Elsewhere the code now treats Document as a type that lives directly in Torvolio.CyCore. The mirror tool takes a plain Document after using Torvolio.CyCore, and another elements file drops its using Torvolio.CyCore.Document. So the nested qualification here probably no longer resolves, or at best it is inconsistent. I will switch the import to a using static Torvolio.CyCore.Document, which brings in any static members or nested types of the class, and I will write the parameter as CyCore.Document. The optional x, y and numberOfModulesToRemove parameters keep their default of 0. The References and Undo usings from CaltaRa appear unused in this file, so I will drop them, as the neighbouring files drop their stale usings.

For IAECElement, I will make the interface partial and move its members to IAECElement.cs. The doc comment will say so, so that readers know where to look. The members are Parent, Children, Level, IsTreeElement, AddChildElement(childElement, undoRedo) returning int, RemoveChildElement and RemoveChildren. The members must move over verbatim, with their doc comments, so that implementers such as AECElement still bind; the mirror tool's loop calls AddChildElement on an AECElement with a visualize argument, not through the interface. I considered just deleting the members, but that would break the contract. I also considered leaving them inline, which keeps this file as the one that churns whenever the contract changes. Every other part of the interface must also be declared partial, or the compiler will reject it.

I still need to confirm that nothing left in this file relied on the removed usings, and that IAECElement.cs exists with a matching partial declaration and the same base interfaces. The check that matters is a build of the elements assembly, plus a compile-level test that AECElement still satisfies IAECElement and that BuildRoofPlant implementations still override the signature with the same defaults.